When exporting an HSIQ form to Excel fails partway through, the Excel process started for the export is left running with the workbook still open. Only the success path saves, closes and quits Excel. Repeated failures therefore pile up orphaned Excel instances and can keep the template copy locked. Both export routines in this class have this problem. On any error they should still close the workbook and quit Excel, and then report the error to the user as they do today.

Both export methods create an MSExcelHelper inside the try block, call ExcelStart, fill in cells, and then call Save, FileClose and ExcelQuit at the end. The catch block only calls App.ShowError. So any exception thrown after ExcelStart, for example from SetCell, a data query or Save itself, leaves the Excel instance alive. The helper is declared as a local inside the try, so the catch cannot even reach it. The comment in the first method says plainly that Excel is not quit on an exception.

I'll hoist the helper declaration above the try in both methods and initialize it to null. I'll assign it where the constructor runs now. In each catch I'll call a small private static cleanup routine before App.ShowError. That routine returns at once if the helper is null, which happens when the failure came before construction. Otherwise it calls FileClose and ExcelQuit, each in its own empty try/catch. The guards matter because the failure may have happened before any file was open, or the COM object may already be broken. An exception raised during cleanup must not hide the original error or stop ExcelQuit from running.

I'm deliberately not using a finally block. The success path already closes and quits, so a finally would close twice or would need state tracking. Save belongs on the success path only. I'll also update the comment above the save sequence.

A test should force an exception after ExcelStart in each method and then check that no Excel process is left behind and that the error is still shown. It should also check that a failure before construction does not throw again from cleanup.